Every time the player car's alpha (see-through) look is turned on and off again, the material copies made for it are left behind. Repeated toggling keeps using more memory. Turning the effect off should free those copies and still put the car's original materials back.

When SetPlayerCarAlpha(true) runs, each slot of every renderer gets a fresh copy of the alpha material. Turning it off only assigns the originals saved by InitMaterials back through renders[i].materials. Nothing ever destroys the copies. Unity does not free material instances on its own when they are replaced, so each on/off cycle probably leaks one material per slot. The fix is to destroy whatever the renderer holds before the originals go back. That happens in the off branch, inside the same per-renderer loop.

One catch is that reading renders[i].materials can itself hand back instanced copies. Destroying that returned array is still right, because those are the instances that are about to be dropped. It does mean the off path should only run after the on path, or it would destroy instances of the originals, so I need to check how callers order these calls. The index match with InitMaterials's saved list stays as before. A test should toggle the effect several times and check that the number of live materials does not grow and that the car looks the same as before.